When a draft model is imported as a transfer and several preparation tables are selected, the transfer header should carry exactly one whole tag taken from those tables, not a cut-off or merged value. Right now only the text before the first comma of the tables' tag value is kept, which breaks for tags that contain commas. A regression test covering this case is also missing.

In the importation code, the transfer tag (read into codeCouleur) is the fifth column of the reader cut at the first comma. That only works if no tag contains a comma. The fix is to cut on '§' instead. The query that builds that column probably has to join the tags with '§' too; I still need to check that. I prefer a separator that tags are unlikely to contain over trying to escape commas. In the same area, the returned lists of orders and movements are built by hand with quotes around each value. They should instead be serialized with JsonConvert, so any value with quotes or backslashes still yields a valid JSON array.

The test creates one critmod and two tables, TP5102 and TP5103, both linked to it. It posts a draft with one shop quantity, then imports with NoTablePrepares set to both tables. It asserts that the response parses as a JArray of exactly one element. It then reads mvtent.tag through mvtmagasin and mvtlig for that critmod. The test accepts either tag, because which table comes first is probably not fixed. It does require the stored value to be one whole tag, not both tags joined together.